The debug/monitor MonoBehaviour declares its voice-usage, emitter-usage and CPU-usage fields with opaque type names (T_748E8319, T_28CDFED4) rather than the CRI Atom types they actually are. This makes the code hard to read and maintain. The fields should use the readable CRI type names.

The class holds m_voiceUsage and m_emitterUsage typed as T_748E8319.UsedVoicesInfo, and m_cpuUsage typed as T_28CDFED4.CpuUsage. The surrounding fields already use readable names like CriAtomEx.PerformanceInfo and CriSoundInstance. So these unclear names are the odd ones out. Each one nests a type whose name (UsedVoicesInfo, CpuUsage) tells what it is, but the outer name tells nothing. I want them to read as CriAtomExVoicePool.UsedVoicesInfo and CriWare.CpuUsage, so anyone reading the monitor knows which API the data comes from.

This only works if those readable types exist elsewhere in the project with the same nested members. That probably means renaming the declaring classes, not adding aliases, so there is one name per type. Every other reference to the old names across the project still needs a look and must be updated the same way, or the build breaks. Behaviour stays the same. The real check is that the project compiles and the monitor still shows the voice, emitter and CPU figures as before.